The document list colours and labels rows by raw status numbers: 101 for active, 108 for rejected and 109 for closed. The same bare numbers are repeated across the Manager forms, which also use 701/702 for products and 801/809 for locations. Nobody reading the code can tell what a number means without already knowing it, and a typo would fail silently. I want these checks to refer to the status codes by name, using the shared status definitions in the domain layer, so the intent is readable and every screen agrees on the values. Behaviour must stay the same.

In ViewDocuments the row-style handler colours a DocumentHead row light blue when marked_exported is set. It then overrides that with green when Status is 101 and with red when Status is 108, and the later check wins. The display-text handler for the STATUS column (matched case-insensitively through ToUpper) maps int values 101, 109 and 108 to the localized "Document_Active", "Document_InActive" and "Document_Rejected" strings. Everything else becomes empty text. The logic is fine; the problem is only the unexplained literals.

I'll import WMS.Domain.Enumerators and compare against EnumStatus.ACTIVE_DOCUMENT, CLOSED_DOCUMENT and REJECTED_DOCUMENT. I'm not introducing a local enum or constants in this form, because that would only add one more copy of the numbers. The comparisons already work on int: dh.Status directly, and Convert.ToInt32(e.Value) for the cell value. So the shared members have to compare against an int without a cast, and I should check whether they are int constants before relying on that. If they are compile-time constants they can also be used as switch case labels, which the inventory form needs. I keep the evaluation order untouched, so the red rejected colour still overrides green, and both override the exported colour. The `e.Value is int` guard and the empty-text fallback also stay as they are.

Other forms need the same treatment: document detail read-only and save rules, position edit/delete gating, the inventory status switch and its null-conditional caption, the status filter combo, and the product and location status display. Value 112 (on hold) in the filter list probably has no named member yet, so I'll leave it as a literal rather than invent one. A test should pin the display text for each of 101, 108 and 109 plus an unknown value and a non-int value. It should also check that a rejected row that is also exported is still coloured red.